When the application crashes, the log entry from the unhandled-exception handler is often useless. It can miss the crash marker, and it can come out as only the raw exception message, with no exception type and no call stack. A crash should be logged whole: type, message (braces intact) and stack trace.

Today UnhandledExceptionHandler casts ExceptionObject to Exception and calls Fatal with e.Message as the format string and "Applicaton crash!!!" as the only argument. A message without a placeholder means the crash text never appears. A message with braces, such as "crashed {x}", makes formatting fall back to the raw message. In neither case are the type or the stack written. The fix is to use a fixed format, "Applicaton crash!!! {0}", and pass the exception itself as the argument. Its string form then carries the type, the message as text (so braces are harmless) and the stack. I keep the existing marker spelling so anything that searches logs for it still matches.

The logger test, LoggerWritesToTheFileLoadConfig2NamesAtItsLevel, should pin this down. It should throw an InvalidOperationException with braces in its message and catch it so it has a stack. It then invokes the private handler through reflection with UnhandledExceptionEventArgs. The assertions are that the file contains "Applicaton crash!!! System.InvalidOperationException: crashed {x}" and the test method's own name, which proves the stack was written.